The example scene class exposes the touch point as a public field, even though it is only built and wired up inside its own setup code. Other code can read or replace it from outside, so its lifetime and ownership are unclear. Keep the touch point an internal detail of scene setup.

Right now exampleScene declares a public touchPointScript field named touchPoint. The setup code assigns that field when it creates a new "touchPoint" GameObject. It then sets a Collider2D radius of 0.3f, the enemySource and an array of six lockonAudio sources. Nothing in the class seems to need the reference once setup finishes, so the field only exposes state. My plan is to drop the field and make touchPoint a local variable at the point of creation. Making the field private instead would still keep a member that nothing reads.

No other files change alongside this one. I still need to check for any code that reads exampleScene.touchPoint, because after this change it will not compile. Such code probably has to get the object from its components or through the objects it was wired into. The setup values stay exactly as they are. A test should confirm the scene still builds a touchPoint object with those settings.